There is no test coverage for what happens when a player signs out, or when the player's storage folder disappears, during play. Both should show a "Returning to title screen" message and then go back to the splash screen. Tests that check this need each test game to react alone, without earlier tests' games also responding.

The test driver builds a fresh BurgerJackGame for every test and runs one frame. It never disposes those games, so they stay alive. SignedInGamer.SignedOut is a static event, and each game subscribes to it when it starts. Once I add a test that calls Guide.SimulateSignOut, every leftover game from earlier tests also hears the event. Those stale handlers probably run against game state that is half-torn-down, and they make the new test depend on test order. Disposing old games would be the obvious fix, but the driver doesn't do that, and tearing down these games may not be clean. So before constructing the new game I clear the private static SignedOut field through reflection, the same way the driver already reaches into Keyboard._keys.

I also keep every created game in a static list. That holds references so the old games aren't collected partway through a run. The new tests should show that signing out, and deleting the Player1 folder, both put up a TextMenuPane with the right messageText. After Continue, a single SplashScreen should be all that remains.